The code that reads object properties uses vague local names. The track and play-count values pass through a variable called `temp`, and the duration and size values pass through `templong`. Other parts of the library have similar clutter: misspellings such as "devie icon" and the `notificationObbject` parameter, and temporaries that are assigned and then immediately overwritten or returned. I want this cleaned up so the property-reading logic is easier to follow and review. Nothing a caller sees may change.

When the reader fills in track, length, playCount and size, it shares two scratch locals. One is a UInt32 `temp` that holds the OBJECT_TRACK and OBJECT_PLAY_COUNT values after an unboxing cast. The other is a long `templong` that holds OBJECT_DURATION and OBJECT_SIZE. Each value then goes through `unchecked((int)...)` into its int field, and a null property falls through to the else branch. The names say nothing about what the variables hold, so I'm renaming them to `unsignedValue` and `longValue`. That matches their declared types and keeps them shared across the branches as they are now.

I considered giving each property its own local or casting inline. That would restructure the blocks and might tempt me to touch the conversion semantics, which is not the purpose of this pass. So the casts, the unchecked conversions, the null checks and the existing comments stay as they are. The same cleanup applies elsewhere in the library. Redundant `new List<ArgonObject>()` initialisations that `dictionaryToList()` immediately replaces get collapsed. Single-use temporaries (`retid`, `d`, `result`, `str`, `test`, `x`) get inlined or given descriptive names. The `notificationObbject` typo is fixed in both the interface and the implementation. Renaming a parameter in a COM-visible interface does not change its DispId, but callers that pass it by name would probably need a look.

Because behaviour must stay identical, a test should pin down the current results. Boxed UInt32 and long properties should still produce the same int values for track, playCount, length and size. Null properties should still take the else paths. The folder lookups should still match "music", "my music", "pictures" and "my pictures" case-insensitively.